In the lock PIN settings flow, signing in with the account password has two problems. If the user enters a wrong password, the prompt is closed as failed instead of staying open with its error, so they cannot simply retry. The progress dialog can also get stuck open when it appears after sign-in has already finished. Wrong passwords should keep the prompt open so a correct retry goes through, and the progress dialog should always close.

Today the progress dialog is driven by a NonGenericSubject whose ReactiveSubject is handed straight to ShowProgressDialog, and one OnNext dismisses it. The dialog is queued behind the password dialog, so it can subscribe after the signal has already fired on a plain subject. The signal is then lost and the dialog never closes. I'll wrap the subject with Replay(1).AutoConnect(0) and pass that instead. AutoConnect(0) connects immediately, so the replay buffer records the OnNext even before the dialog subscribes, and a late subscriber still gets it. Connecting lazily on first subscribe would not help, because the emission happens earlier. This needs System.Reactive.Linq.

Separately, after DoSignIn the prompt's tcs is always settled with the result. A false result therefore resolves the prompt even though the dialog is still showing its error. I'll settle tcs only on success. Failure leaves it pending, cancel presumably still settles it false, and a correct password after a wrong one completes it. Tests should cover three cases: a wrong password followed by the right one resolves true, cancel after a failure resolves false, and the progress dialog closes when it subscribes after the signal.